Two tests that check picture embedding each build their own temporary folder holding a 2 x 1 PNG, then start the file-handling service on port 14326 over it, with the same setup copied in each. The test helpers should provide this once so the tests stay short and consistent.

Today the GenLet picture test and the audit letter test each do the same steps. They make a folder under the temp path named "images-" plus a new name and save a 2 x 1 PNG into it under a given file name. Then they start a Service for FileHandling.exe with "--port 14326 --folder" pointing at that folder. The only thing that differs between them is the picture's file name, "D1.png" or "diploma.png". So I'll add a static PictureService(string picture) to the shared Database helper, beside NewName, and have it return the Service. The tests can then keep using it in a using block, and the service is disposed as before.

Making it a helper that returns the Service, and not a base-class fixture, fits how the tests already call Database.NewName and Database.Open. I'll use fully qualified System.Drawing names in the helper so the file needs no new usings. The first test file can then drop its Drawing and IO usings. The tests' assertions on picw2/pich1 and the PNG bytes should still pass unchanged. Like the inline code, the helper leaves the folder behind.